Search runs in the conjoint simulator always use every available core. The parallel loops in the clustering step, both k-means and the hierarchical fallback, run with default scheduling, as do the loops in the search controller and the genetic search. The host application cannot throttle them. Users running searches alongside other work, or on shared machines, need the search to respect a caller-supplied cap on parallelism. That cap should apply throughout a search run, including clustering.

Right now SimpleHierarchical.Create takes only the data and the group count. Its parallel loop uses Parallel.ForEach over the todos pairs when recomputing complete-linkage distances. It does not pass ParallelOptions, so it runs unbounded. The search controller will build one ParallelOptions from a new maxdegreeofparallelism argument. For clustering to honour it, SimpleHierarchical needs that object handed in. I'll add a ParallelOptions parameter to Create and keep it in a private field set in the object initializer. Then I pass it to that loop, keeping the existing loopstate lambda. I'm passing the caller's options object rather than building a new one here, so that a future cancellation token on it would flow through unchanged. SimpleKMeans.Create gets the same parameter, and ComputeClusters passes paralleloptions to both factories.

Callers of Create have to be updated, and any other call sites of SimpleHierarchical.Create or SimpleKMeans.Create, such as tests, still need a look. The hierarchical algorithm is deterministic, so capping threads should not change the membership it produces. A test should run clustering with MaxDegreeOfParallelism set to 1 and to the default, and check that Membership matches and HasEmptyGroup stays false.